The mod manager's download grid and the "Descargando" analytics event should show the file name of the mod being downloaded. The mod list also has to keep loading from the site page. Right now the form reports the downloaded file through its destination property. The page scraping relies on its own tag-extraction routine, while the other parts of the same form and other forms already use a shared string helper. The form should build and behave the same way against the current downloader and helper code. Parsing failures should still surface as an error message rather than a crash.

Today, when a download starts, `FormModManager` adds a row to `GridView3`, commits it, and writes `Downloader.CurrentFile.DestinationFile` into `Column1` of the last row. It sends the same value as "Andamento" in the "Descargando" analytics event. The page-parsing routine works in stages. It reads the cached page and uses `GetTagContents` to take the first block between the body tag and "ads_GUI". It then collects four sets of fragments from that block: avatar fragments for thumbnails, name/author fragments, description fragments, and download-count/date fragments. Each fragment is split on quotes or angle brackets, and pieces are picked by index, some with `.Item(n)` and some with `(n)`.

The need comes from the rest of the codebase. The other partials of `FormModManager` are switching their extraction calls to `AppHelpers.SplitBetween`. The other download form is switching from `sFileName` to `CurrentFile.FileName`. This partial is the one left pointing at `GetTagContents` and `DestinationFile`. If it stays that way, the class either fails to build or keeps a second extraction routine whose behaviour can drift from the shared one. `FileName` is also probably the better value for a grid cell and an analytics field than a destination path, which is likely longer and carries local directory details.

I'll switch to the shared helper rather than keep a local `GetTagContents` alongside it. One extraction routine means one set of edge-case semantics for every scraper in the form. While touching those lines, I'll write every index as `(n)` instead of mixing in `.Item(n)`. The default-indexer form works whether the value is a list or an array. That matters because `String.Split` returns arrays and I want to make no assumption about what `SplitBetween` returns. The quote and angle-bracket splitting and the chosen piece numbers (9, 1, 2, 7, 4) stay exactly as they are.

The error paths depend on precise behaviour, and the comments rely on it. Indexing `(0)` on the result of the outer extraction must still throw when there is no match, so the message lands in `MsgGb1`. `SplitBetween` therefore needs to return an empty indexable collection for no match, not `Nothing`. Otherwise the failure becomes a different exception with a less useful message. I also need to check that it yields the text after each start marker up to the next end marker, in document order, the same way the old routine did. Any change in that order would misalign the thumbnail list against the names.

The per-item `Try` around the thumbnail keeps adding `ImgModDefault` when piece 9 is missing, which preserves alignment. Short name/author entries still throw to the outer `Catch` and abort the whole parse, as the comment describes. I'm not changing either behaviour here. The early `Exit Sub` on "System.Management.ManagementObject" is also left alone.

A test should feed a saved page containing two or three mods through the parser. It should check that thumbnail, name, author, description, download and date lists come out the same length and in order. It should cover an avatar fragment with too few quote pieces falling back to the default image, and a page with no body block producing a non-empty `MsgGb1`. For the download handler, a check should confirm that the new grid row's `Column1` and the analytics payload carry `CurrentFile.FileName`.